The hook depth auto-layout in HookManager uses local variables whose names do not match what they hold. The names "foreGround" and "backGround" actually mean the per-group step and the current y value. Rename them so the layout logic reads clearly and is easier to maintain, with no change in behaviour.

The auto-layout splits 60 by the number of z groups in zSortedHooks. It starts at 70 and gives each group's hooks that y position, then lowers it by one step for the next group. The comment already explains it this way: three groups give a step of 20 and y values of 70, 50 and 30. The code, though, stores the step in "foreGround" and the running height in "backGround". That suggests two layer bounds rather than an increment and an accumulator. Anyone checking the code against the comment has to work that out again.

I'm renaming them to step and y. The arithmetic and the loop order stay exactly the same, so the outcome doesn't change. That includes the empty case, which still goes to the warning branch. Both variables are local to this block, so nothing else needs updating. No new test is needed, though any existing check should still find the same y values, for example 70, 50 and 30 for three groups.